In the mediator code that builds lists of SingleDataPreviewOnList items, the local arrays are named `array`. That name says nothing about what they hold, and one loop stores each item in a throwaway temporary before assigning it. Rename these locals so the code reads clearly and drop the needless temporary. The lists produced must stay exactly the same.

There are two methods here. tempListOfSingleDataPreviewOnList fills a 100-slot array with dummy preview entries that are PASS, LIMIT_CAT_3 and COPPER, then wraps it in a List. The second method sizes an array to drs.Length, fills each slot through GetSingleDataPreviewOnListBasedFromSchemaCableDateTimePassFailTestType and wraps that too. It returns null when there are no rows. Both call the local `array`, which is a generic name that only repeats the type. The second loop also assigns to s1 and then copies s1 into the slot, which adds a line and no meaning. I'm renaming both locals to `previews` and assigning the helper's result straight into previews[i].

I'm keeping it a pure rename. I could rewrite the code around List.Add, or drop the array in favour of a LINQ Select. Either would change how allocation and construction happen, and that goes beyond a readability fix. The null return when n is 0 stays as it is. So do the loop bounds, the array sizes and the order of elements. Both names are method-local, so nothing outside these methods has to change. A test only needs to confirm behaviour is unchanged: 100 entries with the same fields from the temp builder, one entry per row in drs order, and null for an empty row set.